When the duplicate reference check is enabled, the Sage 200 sales invoice import still accepts a document whose reference is already in use. The reference is overwritten instead. Such a record should be rejected so that duplicate invoice references never get posted.

Right now both posting paths in this connector call ValidateReference on siHeader inside a try block. They catch Ex10752Exception with an empty handler, and the comment says to ignore the duplicate and overwrite it. So the "reference already used" signal from Sage is swallowed and the document is posted anyway. Any other exception from ValidateReference is not caught there, so it already reaches the outer handler. I want Ex10752Exception to follow the same route.

The smallest fix is a bare rethrow in each catch. I'm keeping the catch rather than deleting the try, because that leaves a clear spot where the duplicate case is handled and matches the sibling connectors I'm changing alongside. I'm using "throw;" rather than "throw new ..." so the stack trace is kept and the outer handler sees the original Sage exception type.

Both occurrences need the change and their comments need updating. I should still check what the outer handler does with the exception, so the rejection is reported per record rather than aborting the whole batch. A test should post two invoices with the same InstrumentNo for one customer and assert that the second is rejected while the first is unaffected.